In the ICAL invoice export, tax rates, tax amounts and the net subtotal do not come out right. A field such as TaxRate1 should export its value formatted as an amount ("19" becomes "19.00"), and the net amount field should export the invoice's net subtotal ("83.40"). Downstream systems need these values, so the exported fields must be filled in and formatted correctly.

The field-value function takes the external field name, maps it through `ctx.FieldNameMapping.GetInternalName`, and upper-cases the result so it matches the upper-case case labels. The `TAXRATE*` and `TAXAMOUNT*` branches then pass that upper-cased string to `exportdoc.GetFieldValue` and to `FormatAmountForExport`. The document's fields are stored under their mixed-case internal names, so the lookup probably finds nothing when the name is upper-case, and the amount comes out empty or zero. I will keep the mapped name in its own variable, `internalName`. The switch still runs on the upper-cased copy, but the value and the format key use the original spelling. I could make `GetFieldValue` ignore case instead, but that affects every caller, and it still needs a look before I change it.

The net amount field probably maps to the internal name AmountSubtotal. Its upper-case form matches no case label, so nothing is exported for it. I will add an `AMOUNTSUBTOTAL` label next to `NETAMOUNT`, and both will use `exportdoc.NetAmount`. The test should check the JSON export. NetAmount1 should have Text "83.40" and Export "83.40". TaxRate1 should have Text "19" and Export "19.00", which proves that both the lookup and the formatting run.